Across the WFAukcje forms and classes, values that are already strings are still passed through ToString(). Examples are the text of edit controls and exception messages. In the shipping price list form, the list name from txtEdit_nazwaCennikaWysylki gets this treatment each time it is saved locally, sent to Allegro, or edited. The extra calls do nothing except add noise and draw analyzer warnings, so readers stop to wonder if a conversion is meant. The code should hand over the strings directly. What the user sees should not change.

In this form the price list name is read four times as txtEdit_nazwaCennikaWysylki.Text.ToString(). It is passed to ProcedurySkladowane.ZapiszCennikWysylkiDoBazy when a new list is saved, to the CennikDostawy constructor for the Allegro upload (with and without GUID_cennika), and to ZmodyfikujCennikWysylki when editing. Text is already a string, so ToString() only returns the same instance. The same pattern shows up elsewhere as ex.Message.ToString() inside catch blocks and in string.IsNullOrEmpty checks on TextEdit.Text. In every one of those cases the value is a string too.

The fix is to remove the redundant call and keep everything else as it is. One alternative would be to trim the name, or to check it for empty before saving. That changes behaviour, though, and should be handled separately. This cleanup must leave what gets saved and sent exactly as it is now. The one real difference is a null receiver. If Text were ever null, ToString() would throw, and the direct reference would pass null on instead. Control Text is probably never null in practice, and Exception.Message is never null for the framework exceptions caught here, so I don't expect any difference in practice. Even so, I should check that ZapiszCennikWysylkiDoBazy and CennikDostawy are fine with an empty name.

The same edit has to be made in every file that uses the pattern, meaning the catch blocks in the Klasy data-access classes and the validation in the parameter form. A behavioural test isn't really useful here. The checks worth doing are that the solution still builds, that saving and editing a price list store and send the same name, and that error dialogs still show the same message text.